In the neutral and PE conductor sizing forms, choosing "No" on the "Overwrite Design?" prompt still overwrites the saved design. Only an explicit "Yes" should replace the existing row. Declining should leave the saved calculation untouched, because users lose data they meant to keep.

When a Design ID already exists, the save path in eDNeutral_IS3043F asks dradaRioTaskDLG whether to overwrite. It then proceeds whenever the result is anything other than DialogResult.None. A No answer is not None, so it overwrites too. The PE-sizing form has a similar check: it tests the dialog result directly in an If, which probably also lets No through. The fix is to compare against DialogResult.Yes in both forms, so No, or a dismissed dialog, takes the Exit Sub branch. I also need to update the comment above the Neutral check, because it currently describes the wrong rule.

In the Neutral form tests, after the first save of PEN1, I'll script the dialog to answer No with eDAnswerDialogs. Then I'll change the Equipment ID to TR-1-2, save again, and assert that the row still has TR-1. After that I'll reset the scripted answer to Yes so the create-copy steps that follow behave as before. The PE form tests get the same steps using IS1 and MCC.